The parcel XML builders in xmlKPT and xmlKPT2 each take a rubric form, but they refer to it inconsistently: some use a bare frmRubric, others xmlKPT.frmRubric. We want every builder to use the single shared rubric form in xmlMP. Unused using directives should go too, so the builders stop depending on unrelated namespaces.

Right now this eFormParcels6 in xmlKPT declares a bare frmRubric parameter. The name resolves through whatever namespaces are in scope, and that includes kiXML and lkForms. Most of the xmlKPT2 builders spell it xmlKPT.frmRubric. That means the builders are written against a form type that lives in the wrong place, and the imports blur which type is actually bound. Since eFormParcels6 wraps eNewParcel6 and hands frmRub straight through, both constructors have to agree on one type. So the whole chain has to change together: eNewParcel6, eChangeParcel6, eExistNewObjectRealty, eDefParcel6, the sub-parcel classes, ePackage6 and eExplanatoryNote.

I'll write xmlMP.frmRubric out in full rather than add a using xmlMP. That leaves no room for the name to resolve to another frmRubric that might still be visible. Once nothing in this file uses kiXML and lkForms, I'll drop them, but I still need to check that nothing else here needs them. Every caller that builds these objects has to pass the xmlMP form, and those calls are probably in files I haven't checked yet. The main proof is that it compiles. Beyond that, a test should build a package with a real xmlMP.frmRubric and confirm that usecode still comes back through the ref.